The MinerTool grid-loading and config code has collected dead weight. There are counters that are incremented but never read, unused locals, an unused using directive, a no-op dictionary reassignment and a stray double semicolon. These clutter the code and raise compiler warnings. Clean them up without changing any behaviour.

In the form that fills dataGridView1, the loop over each entry's key/value dictionary increments a local `count` that nothing ever reads. The header setup for column9 ends with a doubled semicolon after the `最小芯片数` resource lookup. Neither affects behaviour, so I'll drop the counter and its increment and the extra semicolon. I'll leave the columnindex lookup and its KeyNotFoundException caveat exactly as they are. This is cleanup only, not a fix for that fragility.

The same sweep applies to the config reader and the startup code. The config reader has `i` counters in several foreach loops that are never read. It also computes a dotless block string that is never used as the key, and it writes an ArrayList back to the dictionary even though it is the same object already stored. The startup code builds an unused `arr1`, which leaves System.Collections unneeded, and it catches an `ex` variable it never uses. I have to confirm that the `i` used as the IPList key is still declared and incremented. That loop only loses the unused string. There is no new behaviour to test. The check is that the build is clean with fewer warnings and that the form still loads rows and headers the same as before.